The settings window has two language pickers, one for the interface language and one for the speech language. The speech picker's name is generic, so it is easily confused with the interface picker. It should be clearly identified as the speech-language control. The window must still load and save the speech language as before, falling back to "en-US" when nothing is selected.

Today the constructor restores the saved value with SelectComboTag(LanguageBox, settings.SpeechLanguage). The save path reads the value back from LanguageBox.SelectedItem's Tag and falls back to "en-US". Right beside it sits UiLanguageBox, which drives settings.UiLanguage. The bare name LanguageBox does not say which of the two languages it holds, and that invites wiring the wrong control. I'll rename it so its name says speech language and mirrors UiLanguageBox. I'll update both references in this file, the one in the constructor and the one in the save handler, so load and save stay symmetric.

The control name comes from the window's markup, so its x:Name has to match the new name. That still needs a look; otherwise the build breaks. Nothing about tags, fallbacks or save order changes. A test should open the window with a stored speech language, confirm that the speech picker selects it, change it, save, and confirm that settings.SpeechLanguage is updated while UiLanguage is left alone.